In BusinessManager, the Android bridge code that fetches the current activity to show a video or a vertical interstitial uses a placeholder variable name, `class1`. That name says nothing about what it holds. The same pattern appears in ServiceManager. Readers should be able to see at a glance that the variable is the UnityPlayer Java class. Behaviour must stay exactly the same.

In two BusinessManager methods, an AndroidJavaClass for "com.unity3d.player.UnityPlayer" is stored in a local called `class1`. The static "currentActivity" is read from it, and then either "ShowVideo" or "ShowVerticalInterstitial" is called on the activity. The code works. The problem is only readability: `class1` hides what the object is. ServiceManager has the same snippet in its version-code lookup. It also uses a local named `m_VersionCode`, which carries a member-style prefix even though it is just a local string.

I'll rename `class1` to `unityPlayerClass` in both BusinessManager methods and in ServiceManager, and rename `m_VersionCode` to `versionCode` there. I'm not extracting a shared helper for the activity lookup, even though the repetition suggests one. The goal is a pure rename with no change in behaviour, so the Java class string, the static field name, the method names and the `AudioListener.pause` handling all stay untouched. Each name is local to its method, so nothing else needs updating. A test only needs to confirm that the project still compiles and that the same native calls are made.